Several minigame test classes each carry their own private copy of the same end-of-game helpers: one that waits for the scene to return to the stage select, and one that fills in the new-record window with a name, closes it, then closes the ranking window that follows. The copies are word-for-word identical apart from the name typed, and one test class even hard-codes its name. Any change to the timeouts or window names has to be repeated in each class. I want one shared place for these steps, with the name passed in, so every minigame test ends a game in the same way.

Right now this test class has two private methods, EnterRecord(name) and WaitBackToStageSelect(). EnterRecord waits up to 10 seconds for "Window_RankIn(Clone)", pauses a second, types the name into "InputField" and clicks "CloseButton". It then waits up to 5 seconds for "Window_Ranking(Clone)", pauses again, clicks "CloseButton" and finishes with WaitBackToStageSelect, which asserts that HostSession.Content reaches ContentsManager.eContent.StageSelect within 30 seconds. A sibling test class has the same body under the name CloseRankInAndRanking, with "NINJA" fixed in it. Two more classes each carry their own WaitBackToStageSelect. So the only real difference between the copies is the typed name.

I'll move both helpers into a static Steps class that takes the HostSession as a parameter: Steps.EnterRecord(s, name) and Steps.BackToStageSelect(s). The rank-in helper takes the name as an argument, so this class can keep passing "MG08", "KILLS" and "TWO", and the other class passes "NINJA". I considered a shared base class for the test fixtures. But each class holds its own `s` field and its own setup, and a static helper that takes the session is less intrusive than a base class. The MainSceneTests Start helper follows the same cleanup idea. It gains a build parameter, defaulting to 10, so the hand-written startup in the second-stage test can use it too.

The bodies have to stay exactly as they are. That means the same object names, the same 10, 5 and 30 second limits, and the same 1-second waits before typing and before the second click. Otherwise the timing of tests that pass today could change. EnterRecord still has to end by going back to the stage select, because most callers read the saved score lists after it and expect the record to be saved by then. One sibling class has a CloseRankIn that differs: it skips the name entry and the window waits. I'll leave that one alone and only swap its final wait for Steps.BackToStageSelect, so I don't merge two flows that aren't the same.

Every caller in the four test classes has to switch to the shared calls, and the private copies have to go so nothing is left behind. Whoever writes the shared class needs `using Xunit` for Assert and access to HostSession.Find and HostSession.Content. Those are already used as statics in the tests, so this probably needs no further change.

No new tests are needed. The existing ones pin the behaviour: the kills test checks that the entry with the typed name "KILLS" is saved after EnterRecord, and the "NINJA" test checks the same. Two of the losing tests check that the score stays at 60 after BackToStageSelect. If those still pass, the move kept the flow intact.